Several report and plotting pages (the profile and helix result pages and the tooth-number selection combo box) read the measured tooth list, such as "3, 7, 12", to find which teeth to draw. They call tooth-list parsing helpers that these classes cannot reach, so the project does not build and the pages cannot be used. Every page should read a tooth list the same way: the same tooth count and the same tooth numbers from the same text. This keeps the plots, the page numbering and the tooth selection consistent with what the user entered in the parameter form.

Right now each of these methods sizes a `toothNos` array from `formMain.cylinderGear.BasicParams.ToothNum` (or `TeethNum` in the combo-box code). It then reads the list text from `profile.TeethList` or `helix.TeethList` and calls `GetToothNumberFromList` and `GetToothNoFromString` unqualified, as if they were members of this class. They probably are not. `GetToothNumberFromList` lives on `FormCYGParamsDef` as an instance method. I cannot find a reachable per-entry parser at all, which is why these calls do not resolve. The same pattern appears in the helix report page and the profile plotting page, so this is one problem in several places.

The counting logic already sits in `FormCYGParamsDef`, next to the editor where the user types the list. It depends on no form state, so I am making it static. I am also adding a static `GetToothNoFromString(string, int)` beside it that splits on ',', trims the entry and converts it with `Convert.ToInt32`. Every caller then uses `FormCYGParamsDef.GetToothNumberFromList` and `FormCYGParamsDef.GetToothNoFromString`. I could copy the two helpers into each report class, but then the copies would drift apart. I could also pass a form instance around, but that creates a dependency only to call what is a pure function. A separate utility class would also work. Keeping both functions together, where the count is already documented, is the smaller step.

Some edge cases matter. The count trims the whole string and returns 0 for an empty list, so the loops then do nothing. The count keeps empty entries, so "1,,3" counts as 3. The new per-entry parser will throw a `FormatException` on the empty middle entry, so that input now fails loudly instead of producing a wrong tooth. If the list names more teeth than `ToothNum`, writing into `toothNos` goes past the end of the array. The existing comment in the profile page already warns about this, and I am not changing that behaviour here. I still need to check which separators `GetToothNumberFromList` splits on. If it accepts anything other than ',', the count and the per-entry split could disagree.

The other report files have the same kind of breakage and need the same treatment. That means qualifying the calls, dropping `using` directives for namespaces that do not resolve, and aligning type names such as `CYGMeasParams` and `BevelPlotServer` with what the libraries really expose. `AddendumModifier` is a `double`, so the local that holds it cannot be `double[]`. I should also confirm that no remaining caller still uses the old instance form of `GetToothNumberFromList`.

Tests should cover the following:
- "3, 7, 12" counts as 3, and index 1 parses to 7.
- An empty or whitespace-only string counts as 0.
- "1,,3" counts as 3, and reading index 1 throws `FormatException`.
- An index past the last entry throws `IndexOutOfRangeException`.
- At the page level, `cboTToothNo` gets "All" followed by exactly the listed teeth, in the listed order, for both the profile case and the helix case.